When the boss picks a column to grab, it computes a random index from the columns tagged boss1_column. If Random.value returns exactly 0, the index comes out as -1 and the lookup throws, breaking the boss fight. Every roll should land on a valid column.

Right now my_column is chosen as columns[(int)Mathf.Ceil(Random.value*columns.Length)-1]. Ceil maps values in (0,1] to 1..n, so subtracting one gives 0..n-1. But Random.value can return exactly 0, and then the index is -1. The existing comment already admits this, and it is rare but real. The cleanest fix keeps the existing formula and clamps it with Mathf.Max(0, ...). Then a zero roll simply picks the first column, and every other outcome stays exactly as before. The columns.Length > 0 guard already covers an empty array. I also update the comment so it describes the new behaviour.

The same Ceil-minus-one pattern appears elsewhere: enemy spawn points in the room controller and the random music track pick. Those get the same clamp so the behaviour is consistent. A test should pin that a value of 0 gives index 0 and a value of 1 gives n-1.